The offline master dataset declares the same offline menu pages as the offline session dataset (root page, device menu, display, communication, analog inputs, diagnostics, and so on). It should decorate them exactly the way the session container does. The page attribute definitions (styles, labels, item list types, GUIDs, user levels, dependencies) currently live only in the session offline menu container and are private to it. So the master pages cannot get them without a second copy that would drift. We want the master offline pages to carry the same attributes, from one definition.

In DatasetSessionOfflineMenuContainer, each offline page has a static *_Attrs method, from RootPageWithDeviceImage_Attrs through the Offline_ pages. Each one returns a freshly built DataObjectDecoratorAttributeBase array, and for the Offline_ pages that array holds the page's constraint marker, style, access, item list type, label and user level rule. Each method is declared without an access modifier, so it is private to the class. The master offline container in the same namespace has twins of these pages and probably needs identically named *_Attrs methods to decorate them. It has no way to reach the session versions.

The obvious shortcut is to copy every method body into the master container. I don't want that. These bodies carry a lot of specific detail: the analog input GUIDs that differ by one hex digit, the Heartbeat page being the only one at user level 2, the two dynamic item list pages with their Boolean arrays and DependencyAttribute, and OfflineDeviceMenu being the only page with ConstantEDDMenuEntryRootAttribute. Two copies of that would diverge quietly the first time someone edits one. I want a single source, with the master container holding thin methods of the same names that forward to the session ones.

For that, the session methods need wider visibility, and internal is enough. The master container is in the same namespace and almost certainly the same assembly. Making the methods public would expose generated plumbing to other assemblies for no reason. A shared base class would also work, but these are partial classes that probably already have their own inheritance shape, and reworking that is far more than this needs. So I change each *_Attrs method from implicit private to internal static and leave every body untouched. Labels, keys, GUIDs and user levels stay exactly as they are.

The methods return a new array on every call, so forwarding does not make the two containers share attribute instances. If anything downstream mutates or caches an attribute per object, the master and session pages still each get their own. The naming quirks need to carry over unchanged too. The CDIEthernetConfig page is labelled from the "WebServer" key, and PSensoAdjustmentExpertPage from "InstallationSettings". The three offline pairs that share a key stay distinguished by GUID, style or item list type. Delegation preserves all of that, because nothing is re-typed.

Every method the master container forwards to must become internal, not just the ones near the top. The list runs at least through Offline_EventClassConfigurationPage_317327002_162599659_1_Attrs. I still need to look at the rest of the file for any further *_Attrs methods, and match them against every forwarder in the new master file, so the build doesn't break on an inaccessible member. I also need to check that the master's dataset declaration actually calls its *_Attrs methods under these exact names.

A test should pin down that, for each page, the master method yields attributes of the same types and values as the session method, in the same order. It should explicitly cover a few properties: user level 2 on the Heartbeat page and 1 on the other Offline_ pages, no UserLevelValidityAttribute on RootPageWithDeviceImage, the menu entry root attribute only on OfflineDeviceMenu, and the dependency on the two dynamic item list pages. It should also check that two calls return distinct array instances, so sharing by reference never creeps in.